The issued-documents lookup lists a user's past documents, but reprinting or exporting one means opening it first as the working document. Users want to pick a row in the lookup and print it, or export it to a file (for example a PDF), straight from that window, with the printer and copy choices at hand. The aim is to save a round trip and to avoid disturbing whatever is currently open.

Today FormIssuedDocument holds a search box, the FormIssuedDocumentReport list and the bottom buttons. The list fills the area from y 46 down to height − 60. The command handler's case 100 acts only when cmd is 1, which opens the selected row. A plain selection (cmd 0) does nothing beyond highlighting. The print and export logic already exists in FormPrint, which works on a Model, a cursor and a Record. So the simplest route is to embed one FormPrint in the lookup rather than write export code here or send the user back to the main form.

I declare it next to the list, add it as a child, and pass Model through the Model setter so it gets the same value as the list. In Open I open it with the same cursor and make it visible. The list shrinks to height − 196, and the print strip sits below it at height − 142 with a height of 80, above the buttons.

The link between them is the selection. On case 100 with cmd 0 and a non-null SelectedItem, I set print.Record to that item's Data. Opening on cmd 1 stays as it is. With no row chosen yet, Record stays unset, and I need to check what FormPrint does when export is pressed with no record. I should also check that layout still holds for small heights. A test should save a document, open the lookup, click its row, find the 내보내기 button, answer the save dialog with a temp path, and then assert the file exists and starts with %PDF-. The main document must never be opened along the way.